When a keyboard shortcut opens a menu tool that sits on a toolbar, such as the Window list whose items need not be tools, that menu tool stays the manager's active tool after every popup closes. It should stop being active once no menu is open, as menu items already do, so the toolbar's highlight and keyboard state reset.

OnAllPopupsClosed currently reads manager.ActiveTool and clears it through InternalSetActiveTool( null, false, true ) only when OwnerIsMenuInternal is true. That covers a tool inside a menu. It misses the case where a key opens a toolbar's popup tool directly and the user never moves onto a tool inside it. In the Window list the entries probably are not tools, so nothing inside the popup ever takes over as active. The active tool then stays the PopupToolBase that lives on the toolbar, and the old check skips it.

I plan to widen the condition: also clear the active tool when it is a PopupToolBase and OwnerIsToolbarInternal is true. I limit it to popup tools so that ordinary toolbar buttons activated by keyboard navigation keep their active state when an unrelated popup closes. I update the comment to match.

A test should open a toolbar menu tool with a key and close it without picking an item, then assert that ActiveTool is null. A second test should check that a non-popup toolbar tool stays active.